When the buttons hide, the bonus button slides to 200 units right of the no-ads button's original x, not its own. It ends up in the wrong place whenever the two buttons start at different positions. The bonus button should move 200 units right of its own original position.

Right now HideBtn builds a DOTween sequence over 0.3 s. The no-ads button moves to m_OriginPos[0].x - 200, and the bonus button moves to m_OriginPos[0].x + 200. Index 0 holds the no-ads button's start, so the bonus button's target is offset from the wrong button. Probably the line was copied from the no-ads one and the index was never changed. The fix is to base the bonus target on m_OriginPos[1].x, which I take to be where the bonus button starts. The show path probably restores each button from its own entry, so that entry should exist. I should confirm that m_OriginPos[1] is recorded from m_BonusBtn.

The guard that ignores calls while m_Tween is still playing stays as it is. The doc comment needs to say that each button moves from its own origin. A test should call HideBtn, wait past 0.3 s, and check the end positions. The bonus anchor x should equal its recorded origin + 200, and the no-ads anchor x should equal its origin - 200, using a layout where the two origins differ.